The comment-settings dialog does not build against the current model. The workflow method enum's "none" member and the comment scope's "REPORT" member now go by other names in the model. The dialog still uses the old names, so it fails to compile. The dialog needs to compile again and keep its behaviour: the default is still "no workflow", and the report-scope radio button still maps to the report-level comment scope.

The dialog starts workflowMethod at Model.Constants.WorkflowMethod.none. The comment says it stays none when there is no server or target provider, so Excel write-back is not blocked. When loading, it checks the report scope radio button if rb.reportScope equals Comment.CommentScope.REPORT and otherwise checks cycleScope. When building the CommentDetails result it writes REPORT or CYCLE the same way. The model enums have been renamed, so none is now None and the report-level comment scope is FORMSET, and these references no longer resolve. Other files are adjusting how they import Constants in the same sweep.

The fix is a straight rename, done in both the load and the save paths so the two stay symmetric. Otherwise a dialog that opens with report scope could save it as cycle. I keep the fully qualified workflowMethod declaration, since it still works. CYCLE is left alone. It is probably worth grepping for other leftover uses of the old names. A test should open the dialog with a formset-scoped comment and confirm that saving returns FORMSET. With no server provider, workflowMethod should stay None.